The extended observable collection and its two event-argument classes still use the old CALTATIX prefix. The base observable collection and the rest of SellaNex.SystemCore now use IFW. Anyone subscribing to the per-item added/removed events with positions has to mix both prefixes. I want these types named IFWObservableCollectionEx<T>, IFWItemAddedWithExtendedInfosEventArgs and IFWItemRemovedWithExtendedInfosEventArgs. Their behaviour must stay exactly as it is today.

Today the extended collection derives from CALTATIXObservableCollection<T>. It declares ItemAddedWithExtendedInfos and ItemRemovedWithExtendedInfos, typed with the CALTATIX event-argument classes. RaiseItemAddedWithExtendedInfos and RaiseItemRemovedWithExtendedInfos null-check the handler and invoke it with a new args object built from the item and position. The base observable collection now exists as IFWObservableCollection<T>, so this class has to derive from that. The event-argument classes live in their own files and get the same prefix change there; only the class names and constructors change, and Item and Position stay the same. In this file, that means the class name, the base type, the two event declarations and the two constructor calls. The raise logic itself stays as it is. I could keep the old names as thin subclasses for compatibility, but that keeps two prefixes alive, which is the thing I want gone. Instead, every caller of the old names is probably updated along with this, and the remaining references still need a look.

A test should pin down that behaviour survives the rename. Inserting "c" at index 1 should give the Add notification, then the plain item event, then the extended event with position 1. Remove should behave the same way with position 0. A Move should raise only the Move action. A Clear should report Reset, then plain removals, then extended removals from last to first with their former indexes.